Wrestling tests that start the game one after another do not begin from a clean slate. State from an earlier run, such as a leftover game state or a paused flag, carries into the next run. Setup done at the start of a test can also be undone. Every call that starts a game should give a fresh, unpaused game so that tests stay independent and repeatable.

Start currently sets the working directory, creates the StringWriter and assigns it to Screen.Out, resets InputFeed and sets the trial-mode flag on Guide. Only then does it call FreshStatics, before stepping into ArcadeWrestling.Game.Main. If FreshStatics resets static fields broadly, which is probably its job, it can wipe the output writer or input setup just configured. Moving it to the very top means everything after it is applied to clean statics. FreshStatics probably does not reach ArcadeWrestling.Game.state or paused, or not in a form the tests can rely on. So I null state and clear paused right before Main, which makes that reset explicit whatever FreshStatics covers.

I also drop the GamerServices using and fully qualify Guide in Start and in the RunUntil predicate. A short name Guide is probably ambiguous with a type in one of the other imported namespaces, and this still needs a look. A test should start the game twice in a row and check that the second run is unpaused, has no carried-over state, and still writes its output to the returned writer.